When the updater downloads a file, it writes straight over the existing file at the target path. If the download fails or is interrupted partway, the old working file is already gone and a truncated one is left behind. The existing file should be replaced only after a complete download.

Right now the download opens a FileStream on path with FileMode.Create, which truncates the existing file immediately. It then copies the response stream into that file in 1024-byte chunks. Any exception during the read loop jumps to the catch, so the installed file ends up half-written or empty. The fix is to stream into path + ".tmp" instead. Only once the loop finishes do I close fs explicitly, copy the temp file over path with overwrite, and delete the temp file. I close first because the copy needs the handle released. Whatever cleanup runs later probably still calls Close on fs, and I should check that a second Close does no harm.

I'm using File.Copy with overwrite plus Delete rather than File.Move, because Move throws when the destination already exists. A stale .tmp from an earlier failed run just gets truncated by FileMode.Create, so it does no harm. If the copy itself fails, the catch handles it the same way as a download failure. A test should interrupt the response stream mid-download and confirm the original file is unchanged. It should also confirm that a successful download replaces the file and leaves no .tmp behind.